The laundry transaction screen in the hotel UI, along with other hotel and POS modules, still calls the shared framework's services by their old member names. It uses them to build its field list, read the "display data by year" system setting, load its lookup tables (VAT tax, rooms, items, organizations), and fetch the delete-confirmation message. Those services are being moved to a new naming, so the old calls block the build. The screen needs to call the current API and behave as it does today: same fields, same date-range default, same lookups and the same delete prompt.

The laundry form does four things through `GARRERIAMain`. `LoadFields` builds `FieldCollection` by calling `FieldManager.CreateFieldInfo` once per column. That covers the editable columns from `PR_KEY_CTU` to `COMMENTS` and the read-only join columns in the "read only" region, such as `CURRENCY_NAME` and `ROOM_NAME`. Each call passes the table name, the column name, a `DbType` and a flag. The date setup reads `SystemVars.GetSystemVars("DISPLAY_DATA_BY_YEAR")` and casts it to bool to choose between the year bounds and the other mode. The lookup loader calls `TableManager.LoadTable` for `DM_VAT_TAX`, `DM_ROOM`, `DM_ITEM` and `DM_ORGANIZATION`. With no `ObjectManager` it loads all four directly. Otherwise it loads only the tables missing from the manager's `DataSet`. `DeleteTransaction` gets its confirmation text from `MsgManager.GetMessage("MSG_DELETE_TRANSACTION_CONFIRM")`.

The need is not a bug in the form's logic. The shared services are moving to new member names: `GetFieldInfo`, `GetSystemVar`, `LoadLocalizedTable` and `Localize`. Every caller has to follow. The same move is under way in the booking business object, the POS sale object and another hotel UI form, so this file is one caller among many. It has to be brought over in the same pass or the solution won't build.

I'm keeping this to a straight one-to-one rename of call sites. Every argument stays as it is: table name, column list, filter string such as "ACTIVE=1" or "1=1", `DbType`, and the true/false flag. The cast on the system variable and the branch structure around `ObjectManager` also stay. I could consolidate the repeated `FieldCollection.Add` lines into a data-driven loop, or merge the duplicated `LoadTable` calls between the two branches. Doing that would mix a mechanical API migration with restructuring and make the migration harder to review across files. I'd rather leave the shape alone and only swap names.

The one thing I can't treat as purely cosmetic is the table loader. A name like `LoadLocalizedTable` suggests it may return display names in the current UI language. The old `LoadTable` may not have done that, so the lookup text in the grid could change. I need to check the framework implementation to confirm it reads the same columns and honours the same filter. `GetSystemVar` must still return something that unboxes to bool for "DISPLAY_DATA_BY_YEAR". `Localize` must return the same string type that `ShowYesNoMessage` accepts. The return type of `GetFieldInfo` also has to match what `FieldCollection.Add` accepts, which should hold if only the name changed.

Beyond this file, every other caller of these four members across the hotel and POS projects has to be renamed. That includes the booking detail constructors that read "SPLIT_NO_ID_DEFAULT" through `GetSystemVars`. The framework side has to expose the new names. A project-wide search for the old names after the edit is the quickest way to be sure nothing is left.

For verification, the form should open and bind its grid with the same field list as before. With "DISPLAY_DATA_BY_YEAR" on, the start and end dates should default to the current year's bounds. The room, item, VAT tax and organization lookups should be populated both with and without an `ObjectManager`, and shared tables should still come from the manager when present. Deleting a transaction should still show the confirmation prompt and respect the Yes/No answer.